The distribution screen's ribbon has a "Dağıtım Aç" button under the "Yeni" group. It opens a bare, ad-hoc popup where the user must type a distribution's numeric id and then tries to load it. The popup has no lookup and no check on the number beyond its bounds, and a wrong id only surfaces as a raw exception message. It is an odd, unpolished way to reach a distribution and clutters the group. The button and its popup should be removed from the screen. Every other button and the normal loading of a distribution should keep working.

Right now the ribbon setup creates `btnAc` in `grpYeni`, right after `btnTeni`, and wires it to `btnAc_ItemClick`. That handler builds a throwaway `Form` sized 260 by 110. It holds a `NumericUpDown` with `Maximum = long.MaxValue` and an "Aç" button whose result is OK. If the dialog returns OK, the handler calls `loadDagitim((long)no.Value)` and shows any exception in a "HATA" message box. Nothing checks that the id exists, and the default value of the box is accepted as-is. The only way out other than OK is closing the window. This is a stopgap UI that doesn't match the rest of the screen, so the wanted outcome is simply that it goes away.

I'm not rewriting the dialog into something nicer, for example a search grid. The ask is to drop the entry point, not to redesign it. The screen already reloads a distribution through `dagitim_onchangeDagitimComplate`, which calls `loadDagitim(dagitimId)`, and that path stays untouched. `loadDagitim` itself stays, since that handler still depends on it. I only need to make sure the `(long)` call was not the sole reason some overload exists; that still needs a look.

The work has three parts. I take `btnAc` out of the `BarButtonItem` field list, remove the `buton(grpYeni, "Dağıtım Aç", ...)` line, and delete the handler. The other fields on that declaration (`btnTeni`, `btDgtAktar`, `btnSiparisAktar`, `btnBirlestirme`, `btnClose`, `btnKaydet`, `btnDelete`) stay. I still need to search the project for other references to `btnAc` or `btnAc_ItemClick`, such as enabling or disabling logic or permission code that toggles it by name. Any such reference would break the build. Because `grpAktar` is created right after, removing the line shouldn't shift anything else in the ribbon. The three type check items and "Yeni" stay in `grpYeni`.

A test, or a manual check, should confirm three things. The form builds and opens. `grpYeni` no longer contains an item captioned "Dağıtım Aç". "Yeni" and the "Tip" checks still behave as before, with `btnTipIhtiyac` checked by default. It should also confirm that finishing a distribution still reloads it through `dagitim_onchangeDagitimComplate`.